When a tile's neighbour raycast misses, its static distance field keeps the value from the last successful hit. Code that reads these distances to decide whether two tiles are adjacent can therefore treat a neighbour that has moved away as still touching. This affects the ForJoin tile scripts, such as ForJoin115, ForJoin186, ForJoin179 and ForJoin25. On a miss, the distance should clearly say "nothing there", so that stale adjacency can't leak through. Before the tile first casts, the distance can stay at its default. The hit fields don't need to change.

Right now each named tile in ForJoin115, for example "d", "e", "b", "r5", "r4" casting right and "o1", "o", "a1" and others casting down, fires a Physics.Raycast from v. On a hit it copies the RaycastHit into a static such as HdR and its distance into DdR, and draws a short debug ray. On a miss nothing is written except the transform static, which is assigned every frame either way. So both the hit and the distance survive from the last hit. The existing comments already admit that a stale distance can outlive the hit it came from, and that 0 before the first hit looks the same as a hit at zero range.

The real problem is the distance. Consumers probably compare these distances against some threshold to decide adjacency, and a stale small number passes that test. The smallest change that fixes this reading is to give the distance a definite miss value in an else branch of each raycast. I'm using Mathf.Infinity for that. Any "distance below X" check fails against infinity without the consumer needing to know it is a sentinel, and infinity can't be mistaken for a real hit. A negative sentinel or a separate bool flag would make every reader add a special case. I could also clear the RaycastHit to default, but that changes the meaning of fields that other scripts may read for collider or point data, so I'm leaving the hit statics alone and documenting that they can still be stale.

Edge cases. Before a tile's first cast the distance is still the float default of 0, and the summary comment should say that instead of the old hit-versus-zero wording. A tile that never matches any name never writes anything, which is the same as before. The transform static is still published on every frame, so a non-null transform still doesn't mean a hit. Its comment should now speak of "the hit field" in the singular, because the distance is now current on a miss. Any consumer that does arithmetic on the distance, for example subtracting two of them, may now get infinity or NaN. That still needs a look, but comparisons are the likely use.

This isn't only ForJoin115. The same pattern repeats across the sibling scripts: ForJoin186, ForJoin179, ForJoin25 and others. The miss branch and the comment wording need to be applied the same way in each, or adjacency logic will behave differently depending on which tile pair is involved. I'll also update the per-class summary comments so they say what happens to the distance on a miss.

I'm adding the else branch to every named block in this file, not only the ones that look important. Any static left out would keep the old stale behaviour, and that would be hard to spot later. The Debug.DrawRay calls stay inside the hit branch, so misses still draw nothing.

A test should put two tiles next to each other, cast, and confirm the distance is finite. Then it should move or disable the neighbour, cast again, and assert the distance is positive infinity while the hit static still holds the old collider. It should also check that a distance read before any cast is 0. A check covering one right-casting and one down-casting name would catch a missed branch in either direction.